When an airplane flight on the map is short, the looping fly sound can keep playing forever after the plane lands. The fly loop should always stop, however short the flight is, so the sound doesn't drone on after the animation ends.

The flight sequence starts the looping fly sound from a callback at 0.7 seconds and stores it in `fly`. A second callback stops it at `sequence.Duration(true) - 1 + 0.3f`, which is 0.3 seconds into the final one-second scale-down. The old comment assumed that on a short flight the start callback never fires, so the null check was enough. But when the total duration is under 1.4 seconds, the stop time lands before 0.7. The stop then runs first, finds `fly` null and does nothing. After that the start callback begins the loop, and nothing ever stops it.

I'll clamp the stop time with `Math.Max(0.7f, ...)` so it never comes before the start. I'd rather do that than drop the start callback on short flights, because that would change when sounds play. Sequence ordering at an equal time is probably insertion order, and the stop is inserted later, so at 0.7 it should run after the start. That still needs a look. The null check stays, but now it only covers sounds being switched off. A test should run a flight shorter than 1.4 seconds and check that no fly loop is still active afterwards.